Several helpers in MainWindow have cryptic names: MBuildHlAll, GetCatalogQM, Qb, Qi and Wait. They say nothing about what the code does, which makes the search, quick-access toolbar, thumbnail and tab-logging code hard to follow. Rename them to descriptive names with no change in behaviour.

In the search handler, the local Add function wraps the shared list in an HlAll and calls MBuildHlAll on each per-page dictionary of rectangles from PdfTools.FindAreas and FindPattern. That helper only flattens the dictionary into the shared list of (page, rect) pairs, so FlattenHighlights is the honest name. The other renames follow the same idea. GetCatalogQM builds the per-document summary in the tab log. Qb makes a "qat" icon button. Qi runs one thumbnail job and swallows its exceptions. Wait actually renders a thumbnail. I go with PageCountAndOrientation, QuickAccessButton, RunThumbJob and RenderThumb.

This is a pure rename. I rename the declarations and update every call site: the Add lambda here, the tab-log line, the quick-access bar built from Save_Click through FullScreen_Click, and the BuildThumbs loop. Signatures and bodies stay the same, including the ref HlAll parameter. I still need a project-wide search to catch any reflection or string references to the old names. A successful build, plus the search dialog returning the same hits, is enough to check it.